When a promo code is updated and its line items are replaced, the old items are deleted before the new ones are written. If writing the new items fails, the promo code is left with its items wiped out or only partly saved. A failed replacement should leave the previously stored line items exactly as they were.

In UpdatePromoCode2, once the field update succeeds, the code builds the ".LineItems" table path and calls DeletePromoCodeLineItems and then CreatePromoCodeLineItems. It ignores whatever they report. The delete commits on its own, so a failure in the create step leaves the row with no line items, or only some of them. The method's summary says the items are replaced, but nothing covers the case where replacing them breaks partway.

I'll put both calls inside one System.Transactions.TransactionScope and collect their returned error text. I'm assuming they return an empty string on success, which I still need to check. I'll call Complete only when the combined text is empty. Otherwise the scope disposes without completing and rolls back the delete. I prefer this to checking the delete's result and skipping the create, because it also protects against a create that fails after inserting some rows. I need to confirm that the data layer opens its connections inside the ambient scope so they enlist. Separate connections may also escalate the transaction, which is worth checking. The summary comment needs updating. A test should force the create to fail and assert that the original line items are still stored.